After clearing or cancelling on the employee evaluation form, the embedded KPI and rules lists are disposed and never come back. Their fields still point at the disposed forms, and the group boxes are left empty. Both lists should reappear, fresh and usable, for the same employee after either action. Further use of the form should not touch dead controls.

Today AfterClear and DoDataOnCancel both call DisposeForm on _frmHr_Employee_Kpi_EditList and _frmHr_Employee_Rules_EditList and stop there. The summary comment on AfterClear says so outright: the fields still hold the disposed instances. Any later access, such as a save, reload or refresh, probably runs into an ObjectDisposedException. The user sees empty sgcKpi and sgcRules group boxes. Keeping the old instances and only clearing their data is not open to me, because DisposeForm has already destroyed them. So I rebuild both lists.

I add one helper shared by both paths. It constructs each list with _GARRERIAMain, _Employee_ID, true, false and hosts it through GARRERIABase_ShowUserControlInTouchData in its group box. I assume these arguments match how the lists are first built, and I still need to check that. A test should clear and cancel repeatedly. After each pass, it should assert that the fields hold new, undisposed instances, parented in the right containers, and that nothing leaks.